The private helper in GetAssetBundle that instantiates a bundled asset is named GameObj, and its flag is named isBo. Neither name says what it does. Readers have to open the body to learn that the flag decides whether the new object goes under "Canvas". The names should state that behaviour, with no change in what the code does.

Today GameObj instantiates the prefab stored under the given name in assetBundleObjDic. It names the new object after the key, and when isBo is true it parents the object under the object found as "Canvas". GetName passes true and GetObjName passes false. The helper's name reads like a getter, and isBo reveals nothing about its role. The comment inside the if block has to explain it. I will rename the helper to InstantiateAsset and the flag to underCanvas, and update both call sites. I will also reword the comment so it refers to the new parameter name.

I am choosing renames over a split into two methods, one per parenting case. A split would change the shape of the class for little gain. This is only renaming, with no behaviour change. The indexer still throws KeyNotFoundException for a missing key, and Find("Canvas") is still called only when the flag is true. The helper is private, so no outside callers should need updating. The same vague isBo flag appears in other classes, such as ARCameraInit.Init and ARExportUI.Get, and gets clearer names there too. A test can simply confirm that GetName still parents under Canvas and GetObjName does not.